In the phase 2 replay, a missile whose hit type is not normal only arrives through the proximity check against its target. When the shot is not aimed at a ship, or the target object is missing, the missile probably never arrives, and its explosion can fail. Such shots should arrive when their flight time ends and explode at the end point.

When `m_fMovingTime` reaches `m_fMoveTime`, the update calls `MissileArrive()` only if `m_eHitType` is `eHIT_NORMAL`. Every other hit type depends on the proximity check further down. That check probably needs a ship target. So a non-normal hit whose attack data has an `m_eTargetType` other than `eTYPE_SHIP` may never arrive. The same goes for a shot whose `m_TargetObject` is null. Such a missile probably keeps flying or stalls, and the replay never gets its hit.

I want to keep the proximity path for ship targets, because it controls when the hit lands on a moving ship. I won't rework that path. Instead I'll widen the time-out condition. It fires when the hit is normal, when `m_SourceDamage.m_AttackData[m_iAttackDataIndex].m_eTargetType` is not a ship, or when `m_TargetObject` is null. Once arrival can happen with no target, the explosion code must not read `m_TargetObject.transform`. It will fall back to `m_EndTransform.position`. The cast to `ReplayScenePhase2Ship` right after gives null, so I still need to check that the code after it handles null. I also need to check that `m_iAttackDataIndex` is always a valid index here. A test should cover three cases: a critical-type hit on a non-ship target arrives at time-out, a null target explodes at the end transform, and ship targets still arrive by proximity.